Two spots that instantiate prefabs, the snake head number text and the fury fire particle, cast the result of Instantiate to GameObject even though it is already a GameObject. The casts are redundant noise, and tools flag them. They should go, with behaviour left exactly the same.

Both spots call Instantiate with an argument already cast via "as GameObject" from Resources.Load, then cast the result with "as GameObject" again. Because the original passed in is typed GameObject, the generic Instantiate overload should probably be picked and return GameObject directly. That would make the outer cast a no-op. The compiler or IDE probably warns about it, and it clutters the code. I drop only the outer cast. I keep the inner cast on Resources.Load, because Load returns Object and the overload choice depends on it.

Nothing else needs to change. The results still go into GameObject variables, tempGo, and are parented the same way as before. If the return type were somehow Object, the file would fail to compile, so a clean build is the main check. A quick play-mode run should still show the head text and the fury fire particle appearing under their parents.